The private helper that both the `if` and `and` keyword handlers call to attach a condition is named `OnIf2`. That name suggests a second `if` handler rather than what the method does. Give it a name that describes its job, with no change in behaviour, so the parser is easier to read and maintain.

The `if` handler creates a new `If`, sets it as `currentIf`, adds it to `keywordBlock.Commands`, and then calls `OnIf2`. The `and` handler throws a `ParseException` with "and must follow if." when it cannot continue, and otherwise calls `OnIf2` too. So `OnIf2` is really the shared step that adds a condition to the current `If`. It also guards against a null `keywordBlock` first. The "2" suffix hides that, and it looks like a leftover variant of the `if` handler.

I'm renaming it to `AddCondition` and updating both call sites. The signature and body stay as they are: it still takes the tokens and line number and does the same checks. Because the method is private, callers elsewhere are unlikely, but a project-wide search for `OnIf2` is worth doing. The existing parse tests for `if` and `if … and …` should pass unchanged. Nothing new needs testing beyond the build succeeding.